The planning condition inheritance tests cover several rule types, but nothing exercises an APPLICATION-type inheritance rule. Such a rule should carry a condition over only to building applications and project applications whose application type is in the rule's lists. The behaviour we need to lock down is this. A building application of a listed type inherits the condition and one of an unlisted type does not. A project application of a listed type receives the condition when it is linked to the planning application, and one of an unlisted type receives nothing. Without a test, a regression in either list lookup would go unnoticed.

The existing tests in this class cover inheritance rules through helpers such as NewInheritance, NewApp, NewType, NewStatus, Inheritable, NewBuildingApp, NewProject, LinkProject and Titles. The C6 test next door checks link removal. I want to add a test that sits between the C-series numbering before C6 and covers the APPLICATION rule type. That rule type depends on two separate link entities. PlanningConditionInheritanceBuildingApplType ties a rule to a Building.ApplicationType, and PlanningConditionInheritanceProjectApplType ties a rule to a Project.ApplicationType. The two links are not symmetric in naming. The building one exposes PlanningConditionInheritanceRule and the project one exposes PlanningConditionInheritance. The test has to set each one correctly, and it will also document that difference.

The two modules reach inheritance differently. On the building side, the building module asks the condition directly through CheckInheritance, passing CDRProductFamily.Building and the BuildingApplicationKey. That is the surface to assert on, with true for the listed type and false for the unlisted type. On the project side, inheritance is probably applied when LinkProject attaches the project to the planning application. So the assertion there is on the resulting PlanningConditions collection: the listed project gets exactly "Fence" and the other stays empty. I could call CheckInheritance for projects too, but asserting on the linked collection exercises the real end-to-end path. It also shows that the negative case produces no stray condition.

For setup, I create two types per module, one listed and one not. This makes each negative case differ only by type, which isolates the list lookup rather than the rule type or the condition status. The condition uses an OPEN status created with NewStatus("OPEN", false), the same way neighbouring tests make inheritable conditions. The type entities must be added before the links reference them. Each application must be updated after its ApplicationType is assigned, because the check probably reads persisted data.

Edge cases worth pinning are an unlisted type in each module, and the fact that a building list entry must not leak into project matching or the reverse. Using distinct listed types per module covers that implicitly. No production code needs to change for this. The only work is the new Fact, using fully qualified Building and Project ApplicationType names to avoid ambiguity with the planning IApplicationType.